Item classes that take the database plus some shared context in their constructor cannot be created through their collection today. An example is a cGlobal-style object, where the item has only a (database, context) constructor. The collection's create-new path looks only for a database-only constructor or a parameterless one, so these items fail to be built. They should be created with the collection's database and the matching context object the collection already holds. The item should then be added as usual. This matters because many item classes follow this pattern and otherwise need a hand-written override in every collection.

Right now CreateItem looks for exactly one shape of constructor on T: New(pDB) with the database passed ByRef, or failing that ByVal. If it finds one it invokes it with _DB. Otherwise it falls back to Activator.CreateInstance(Of T)() and sets item._DB afterwards. An item like cGadget, whose only public constructor is New(ByRef pDB, ByRef pContext), matches neither. CreateInstance then throws because there is no parameterless constructor. The collection, cGadgets, does hold the context in a public field, so everything needed is already there. The code just doesn't look for it.

I'll generalise the lookup instead of hard-coding another signature. I'll sort T's public constructors by parameter count so the plain New(pDB) still wins when it exists. I'll only consider constructors whose first parameter, after unwrapping a ByRef type, is FENRIZADataBase. For each remaining parameter I search this collection's public instance fields, then its readable non-indexed public properties, for a member of exactly that type. If every parameter is filled, I invoke the constructor. If not, I try the next one. The parameterless fallback stays last, unchanged. The other obvious option is a second overridable hook per collection, but the default should "just work", and CreateItem stays Overridable for odd cases. Matching on exact type equality rather than assignability keeps it predictable. An Object-typed parameter won't grab some unrelated field. The trade-off is that a subclass-typed member won't satisfy a base-typed parameter, which I'll note as a limitation. If two members share a type, the first one reflection returns wins. Invoking with args handles ByRef parameters, though the write-back is simply ignored.

Items without their own FENRIZATableInfo also need their table mapping to resolve. I'll leave that to the column-map side: it can fall back to an attribute elsewhere in the assembly whose SingleClassName names the item class.

A test should build cGadgets with a database and a fresh cContext, call CreateNew, and pin three things. The item's Context is the same instance. Its ParentCollection is the collection. The count becomes one. Existing cWidgets tests should keep passing, which covers the New(pDB) path.